The client race controller can get stuck or crash in two situations. If loading the incoming swim events fails after the event/heat lock is taken, the lock is never released and later updates hang. A meet-properties update that arrives before any current session exists throws instead of being ignored. Both should be handled cleanly.

In the event/heat refresh path, the code waits on _eventHeatSemaphore and then awaits incomingSwimEventsTask before entering the try block. I assume the finally releases the semaphore. If that task faults or is cancelled, the exception escapes before the try, so the semaphore stays taken and every later refresh blocks on WaitAsync forever. Moving the await inside the try keeps the existing order, where the task runs outside the lock and only its result is awaited while holding it. It also guarantees the release. I prefer this to wrapping the await in its own try/catch, because any failure then goes through the same cleanup path.

In OnMeetPropertiesUpdatedEvent, the handler resolves the Session registered under ClientConstants.CurrentSession without checking for it. Before a session is chosen it is probably not registered, so Resolve throws, and in an async void handler that can take down the process. The code already treats 0 as "no current session", so I check IsRegistered first and fall back to 0, which reuses the existing early return. Tests should cover two cases: a faulted incomingSwimEventsTask followed by a second refresh that still acquires the semaphore, and a meet-properties event raised with no session registered that returns without throwing.